Cancelling a file import is tested in two places. One test on the home-care charges screen checks that cancelling brings the step back to valid. A separate test covers the suivi and logistique screens but only checks the stored file record, and never checks the screen's step. Cancellation should be covered in one test for all three screens, and each screen should re-evaluate its step according to the files still to import.

In this file, AnnulationDUnFichierSurLesDeuxEcrans imports fImpSuivi5 and fImpLogist7 through the shared Importer helper. It cancels each one with a private Annuler that clicks btnAnnuler_Click, then asserts only on FichierImportSrv: the CheminFichier of file 5 is empty and ImportOK of file 7 is false. It says nothing about the steps, and that is the behaviour that matters. The other test already follows the step for the charges screen. I am extending that test to the logistique and suivi screens. It should assert that FIC_LOGIST7 becomes valid again after cancellation. For suivi, file 5 is mandatory and still has to be imported, so SuiviIntervenant should stay invalid. RapportSurvenueEvenement should be visited but not valid.

Keeping both tests would duplicate the import and cancel setup, and one of them would still check only file records. So I am deleting this one together with its Annuler helper. The merged test gets its own helper, which takes a screen and a control name. After that, nothing in this file probably uses btnAnnuler_Click anymore, so nothing else here needs changing.